The CORBA data output stream wrapper in Dralevik.CORBA.Impl names the parameter of every write method `value_Renamed`. The input stream wrapper's constructor names its parameter `is_Renamed`. These names are awkward, say nothing about what the parameter is, and clutter IntelliSense and generated documentation for anyone implementing custom marshalling. We want plain, readable parameter names throughout these classes. Behaviour must stay exactly the same: each write still forwards to the underlying codec, and the input stream still wraps the codec it is given. The API should read the way ordinary C# code does.

The output wrapper is a thin delegating layer. Every write method takes a single argument and passes it straight to `m_oDelegate`. That covers write_any, write_boolean, the integer and floating-point variants, write_string, write_wstring, write_Object and write_TypeCode. A few methods do something slightly different. write_Abstract forwards to `write_abstract_interface`, and write_Value calls `write_value` with an explicit `(string) null` as the second argument. write_longdouble ignores its argument and throws `NO_IMPLEMENT`. In all of them the parameter is called `value_Renamed`, a suffix that carries no meaning and shows up in tooltips and docs. The input wrapper has the same problem: its internal constructor takes a `CDRCodecInStream is_Renamed` and stores it in `m_oDelegate`.

The fix is a pure rename. For the output methods, `value` is the natural choice. In C# it is a contextual keyword only inside property and indexer setters and event accessors, so it is a perfectly legal method parameter name. It also matches how the framework names the argument of similar writer methods. For the input constructor I can't use `is`, because that is a reserved keyword. `@is` would compile, but it reads worse than the current name. I'll use `ins`, which is short, clearly means "input stream", and sits comfortably next to `m_oDelegate`. I'm not considering a broader restructuring, such as renaming methods or changing the delegation. That would touch public surface that callers depend on, and the goal here is only readability.

Inside each body the only change is the identifier used in the delegate call. The forwarding target stays the same in every method. write_Abstract still calls `write_abstract_interface`, and write_Value still passes the explicit null string. write_longdouble keeps throwing `NO_IMPLEMENT` and leaves its parameter unused. I need to be careful not to miss a single occurrence. A leftover `value_Renamed` in a body would simply fail to compile, so the compiler catches that case. Accidentally changing a delegate method name while editing would not be caught so easily.

Two edge cases are worth checking. First, C# parameter names become part of the callable surface when callers use named arguments. Any call written as `write_long(value_Renamed: x)` would break, so I should search the solution for named-argument uses of `value_Renamed` and `is_Renamed`, though there are probably none. Second, these methods likely implement an interface such as the CORBA DataOutputStream. C# does not require parameter names to match between interface and implementation. Still, I should look at whether the interface declarations use the same odd names, and whether XML doc comments or `<param name=...>` tags reference them. Those should be renamed together for consistency.

Beyond these two wrapper classes, a quick grep for `_Renamed` across the Impl namespace is worthwhile. The same pattern may appear in sibling classes, and it makes sense to clean them up in the same pass rather than leave the naming half-consistent. I won't assume that other occurrences exist until I've looked.

For testing, nothing should change at runtime, so the main check is that the solution builds cleanly. Beyond that, a round-trip test fits well. Write a boolean, a long, a string, a TypeCode and a value through the output wrapper, read them back through the input wrapper built from a `CDRCodecInStream`, and confirm the values match. That confirms every method still reaches the right delegate call. A separate assertion that write_longdouble still throws `NO_IMPLEMENT` would confirm that path is unchanged too.